CommandProcessor pulls its dependencies from the global container itself, whatever that container is at that moment, not from the container that creates it. Tests therefore can't build a fresh container for each case without stale or mismatched dependencies, so each case's state can't be isolated.

Right now CommandProcessor's Awake calls ContainerHolder.Container.BuildUp(this). That ties injection to whatever the static holder points at when Awake runs. If the processor is made through a container, it can also end up built up a second time. The test fixture works around this. It registers the processor only once, guarded by the _ProcessorRegistered flag, and then re-registers ISharedLogic on the shared container, so state carries from one test to the next. I want the container that creates the processor to inject it, and nothing else. So I drop Awake and describe that in the class summary, including that the backend queue is filled only when one is registered.

I still need to confirm that RegisterUnitySingleton really builds up the instance it creates. If it doesn't, the injected fields stay empty. A processor placed straight into a scene, with no container creating it, now gets no injection at all. The fixture changes to match: each Register call makes a new Container, assigns it to ContainerHolder.Container, and registers both the processor and the core, so the static flag goes. A test should check that after two Register calls, the processor resolved from the second container executes against the second core, not the first.